The boolean first parameter of the title-with-page-range string helper has a name that does not match what it controls: it reads as a truncation flag, though it probably decides how locked pages are marked. That makes call sites, such as the showcase sharing checks that build the lists of unshareable assets, misleading to read. The parameter should be named for its real meaning, with no change in the produced titles.

In the showcase model, the loop over selected nodes builds `notShareableLockedPages` from `selectedNode.ChannelNode.Title.ToTitleWithPageRange(...)`. The later loop over `notShareableAssets` fills `notShareableFromAdmin` from `AssetName.ToTitleWithPageRange(...)`. Both calls pass the flag as the named argument `isTitleTruncated: false`, followed by positional range start, range end and page. Once the extension method's parameter becomes `hasLockedPages`, these named arguments no longer bind and the file fails to compile. I am passing the flag by name, not dropping to a bare positional `false`, because a bare boolean is exactly what made the meaning unclear. The named argument sits in its own position, so the positional arguments after it stay legal.

The value stays `false` at both sites. This is a rename, not a behaviour change, even though the locked-pages list passing `false` for a locked-pages flag now reads oddly; whether that is right needs its own look. Other callers of `ToTitleWithPageRange` in the project probably use the old name too and need the same update. A test should confirm that the strings added to both lists for a given title, range and page are identical before and after the rename.